When a map series hosts another series and binds that series' actual brush and outline to its own, the colours get overwritten whenever the hosted series refreshes its brushes. It then shows palette colours instead of the map series' colours. Bound brushes should keep their bound values.

Today UpdateActualBrushes always assigns ActualBrush and ActualOutline. Each takes the explicit Brush or Outline if set, otherwise the SeriesViewer's palette entry for Index, or null when there is no viewer. A map series binds its hosted series' ActualBrushProperty and ActualOutlineProperty to its own values. Assigning a local value replaces that binding, so after the first refresh the hosted series keeps the palette colour and stops following the map series. I want the method to skip each property when BindingOperations.IsDataBound reports a binding on it, which needs a System.Windows.Data using. Each property is checked on its own, so a series with only the brush bound still computes its outline as before. An alternative would be for the map series to set Brush and Outline directly, but that changes what the user-facing properties mean. A test should bind ActualBrush and ActualOutline, then trigger a brush update (an Index change or a viewer change), and assert both still carry the bound values. A second check should confirm that an unbound series still gets its palette colour.